Two UI tests capture what the native engine prints to standard output, each with its own copy of the redirection code, and the copies disagree. The About box test never flushes before redirecting, never restores output on failure, and leaves its temp file behind. Both tests need one dependable capture.

Today each test declares its own libc imports and swaps file descriptor 1 by hand. The label test dups stdout, points it at a FileStream handle, calls AboutBox, flushes, and restores. It has no flush beforehand, so text already buffered by C stdio could leak into the capture. It has no try/finally, so an exception would leave stdout redirected for the rest of the run. It also never deletes the temp file. The driver test uses its own open/close flags and does clean up, so the two have drifted apart. The driver test also only asserts that something was written, which is weak.

I'll move one capture routine next to Pump in UiThread. It flushes, saves fd 1, dups the FileStream handle onto it, runs the work inside try/finally, then flushes again and restores. After that it reads the temp file, deletes it, and returns the text. I'm using the FileStream rather than a raw open, so the flags and mode go away. Both tests call it from the UI thread and lose their imports and IO usings. The About button test should now assert that the output contains "Copyright" instead of just being non-empty.